When the balance is shown in the more-info panel before the rules have ever been loaded, opening the rules afterwards shows the balance text in their place, and the rules are never fetched. Once loaded, the rules should be shown whenever the panel opens, even if a balance was displayed in between.

Today Show(true) decides whether the rules are loaded by checking whether txtRules.text is non-empty. ShowSaldo writes into that same Text. If a balance is written there first, Show treats it as loaded rules, skips the request and just hides the loading panel, so the balance stays where the rules should be. If the balance comes after the rules, the next Show leaves the balance text in place. The text field plays two roles, and that is the cause.

I will keep the loaded rules in a separate private string, assigned only in Finish. Show checks that string, and when it is non-empty it writes the rules back into txtRules before hiding the loader. The failure callbacks still leave the string empty, so the next Show retries. The test should call ShowSaldo before the first Show and check that the server's rules appear. It should also check that calling Show after a later ShowSaldo restores the rules and does not request them again.